On the server list, the refresh button comes back after 10 seconds even though the code asks for a 30 second delay. Sorting the rows also moves the list object itself among its siblings, so it no longer sits after the refresh button. Both should behave as intended, and the multiplayer tests should check it.

In ConnectionInterface, the refresh handler passes 30f to TemporaryDeactivation, but the coroutine ignores that value and waits a fixed 10 seconds. Once the coroutine uses its delay argument, the multiplayer test's "wait 10" steps become too short. The first wait after clicking PlayButton probably has to cover a deactivation that is already running, so the later click on RefreshButton is the one that disables it. The final check that RefreshButton is back also needs the full delay, so both waits become 30.

The sort builds its set from GetComponentsInChildren, which includes the list's own transform and the rows' children. The only filter compares against this component's transform, so the list and the nested objects are probably reordered along with the rows. Keeping only the direct children of ServerListList fixes this. I would rather filter on the parent than add another exclusion, because that also covers the rows' children. The test should confirm that after the rows appear in order Alpha, Beta, ServerListList keeps sibling index 1, right after the refresh button.